With Automatic on, the prime probe insertion and profile factors are worked out from the pipe diameter in whatever units are selected, not in millimetres. A 4 in pipe therefore gets the factors of a 4 mm pipe, which is wrong. The factors should come from the diameter in millimetres, whatever the display units.

When Automatic is set, UpdateInsertionAndProfileFactors builds ProfilingMaths from Convert.ToInt32(m_pipeDiameter) and the selected insertion point, then reads GetFi and GetFp into InsertionFactor and ProfileFactor. m_pipeDiameter is held in the selected units. The PipeDiameter setter's own comment says this: the update runs after the millimetre copy is refreshed, but the maths is handed the value in the chosen units. Since the millimetre copy, m_pipeDiameterInMilliMeters, is already current at that point, the fix is to pass that field instead. I won't convert inside the method. Convert.ToInt32 still rounds half to even, now on the millimetre value, so a 4 in pipe becomes 102 mm. I'll reword both comments to match.

A test should load probe data with units in English inches, turn Automatic on, set PipeDiameter to 4 and check the exact factors at the centre line (1.1345 and 0.8441). Other callers of the method probably need a check that the millimetre copy is current before they call it.